The meter/cycle display converter misbehaves in two ways. When a multi-binding supplies only three values, with no unit, the conversion fails instead of showing the number without a unit. Values outside the 16-bit range fail to convert, and the display then silently shows stale numbers left over from an earlier call. The display should accept a missing unit and handle large counts. When the input really cannot be converted, it should show nothing rather than an old value.

Today Convert rejects fewer than three values, but it reads values[3] unconditionally. With exactly three values, the cast to string throws inside the try and the empty catch swallows it. The later concatenation with values[3] then throws outside the try. MeterValue and CycleValue go through ToInt16, so anything past the Int16 range also throws, and that is swallowed too. Because those fields live on the converter instance, the output is then assembled from whatever the last successful call left behind, which is misleading. I'll treat the unit as optional: read values[3] only when the array is longer than three, convert it with Convert.ToString so a null or non-string becomes text, and default to an empty string otherwise. Both return paths should append Unit instead of indexing values again.

Counts move to ToInt32, which I take to mean widening the fields as well; I should check their declared types. Rather than keeping the swallow-and-continue catch, I'll return DependencyProperty.UnsetValue so a failed conversion yields no result instead of stale data. Binding.DoNothing is the alternative, but that leaves the old text on screen, and that is exactly what I want to stop. Tests should cover three values giving "120" with no unit, four values giving "120h", a value above 32767 formatting correctly, an unconvertible value returning UnsetValue even after a successful earlier call, and CycleValue 0 still showing "Off".